The XElement extension helpers cover only a few attribute cases. Code that works with XML, such as the configuration databases now being built, keeps writing its own null checks to read an attribute with a fallback value, to test whether an attribute exists, or to drop it. The helpers should cover these cases too.

The extension class for XElement already reads an attribute's value as a string and returns null when the attribute is missing. It also reads an attribute converted to T, with an overload that takes a default value. What it lacks is a plain string read with a caller-given default, a way to test whether an attribute is present, and a way to remove one. Callers write element.Attribute(x)?.Value ?? fallback and similar code inline. I'll add a GetAttributeValue overload that takes a defaultValue, plus ContainsAttribute and RemoveAttribute. All three are thin wrappers around element.Attribute(name), using null-conditional access or a null check so a missing attribute never throws.

ContainsAttribute and RemoveAttribute take XName, while the existing getter takes string. A string still converts implicitly, so string callers keep working. Note that the default applies only when the attribute is absent: an attribute that is present but empty returns "", not the default. Removing an attribute that isn't there should do nothing. Tests should pin down these three behaviours: the default is returned only on absence, ContainsAttribute reports true and false correctly, and RemoveAttribute removes only that attribute and tolerates a missing one.